The monitor toggle handlers in the controller panel write to `MoCoInterface.MonitorOn` with a bare index, 4. The reader cannot tell which monitor that slot belongs to. It could also drift from the other panels, which are moving to named slots. The controller's two monitor buttons should set and clear the controller's slot by name, so the mapping is clear and consistent across the plugin.

Both button handlers do the same thing. One copies the switch state to the partner button, and the other does the same the other way round. Each then calls `Monitor(true/false, ..., "ControlMonitor")` and sets `MoCoInterface.MonitorOn[4]` to match. The literal 4 is the only hint that this slot means "controller". The node panel uses 0 and the AC actor panel uses 1, so the layout of the array is implied and not written down anywhere. I am switching these to `(int)MONITOR_SEQ.Controler`, the same form the node and actor panels now use. I am keeping the spelling as the enum defines it.

The cast has to keep the value at 4, or other code that reads `MonitorOn` could check the wrong slot. I still need to confirm that `MONITOR_SEQ.Controler` really is 4. Behaviour otherwise stays the same: both handlers still mirror the switch state and call `Monitor` exactly as before. A test like the existing actor one would fit here. It should click the controller monitor button and assert that `MonitorOn[(int)MONITOR_SEQ.Controler]` goes true, then false after a second click, and check both buttons.